When a made shot is moved from an earlier period to a later one, the running scores of the shots between its old and new positions are wrong. Those shots keep counting the moved basket. After any move, every shot's running score should match the new order.

After MoveGameActions, the handler finds the period of the target action. It then restarts RecalculateScores at the first action of that period. That works when shots are reordered within a period, or when one is moved earlier. It breaks when a shot moves forward into a later period. Every shot between the old and new positions sits before the restart point, so their stored Team1Score still includes the moved basket. The simplest reliable fix is to restart from actionsLog.First(). Recalculating from the start of the log covers both directions and any span of periods. I could compute the earlier of the old and new positions instead, but the old position is gone once the move is applied, and a full recalculation is cheap enough.

The test plays the opening minutes. It adds a made two-pointer with id 20 in a later period and moves action 1 after it. It then asserts the Team1Score sequence for shots 5, 8, 20 and 1 as 2, 3, 5, 8. That pins down that the in-between shots no longer count the moved basket, and that the moved shot now carries the final total.